The BorderStyle property setter validates incoming values by casting them to int and comparing against bare numbers 0 and 1. The drawing comments also refer to "BorderStyle equals 1". Both should express the rule in terms of the named border style values, so the code stays readable and tracks the enum's meaning.

Right now the BorderStyle setter casts the incoming value to int and rejects anything below 0 or above 1. If it passes, the setter stores it in m_borderstyle and calls Invalidate. The paint code already compares m_borderstyle against BorderStyleConstants.FixedSingle to decide whether to draw a black pen border. The two comments above those checks still say "equals 1". The magic numbers only work if None happens to be 0 and FixedSingle happens to be 1, which is probably the case but is not stated where the check lives.

I'll compare the value directly against BorderStyleConstants.None and BorderStyleConstants.FixedSingle. Enum relational comparison in C# uses the same underlying values, so the accepted range stays exactly what it is today, and out-of-range casted values are still silently ignored. I'll reword both comments to name FixedSingle. A test should confirm that None and FixedSingle are accepted and that values cast from outside that range leave the property unchanged.